When some of the optional word-translation columns (lemma, part of speech, IPA) are turned off, decoding a tab-separated answer reads the wrong columns or fails. The model leaves disabled columns out of its output. Parsing should follow that layout so each field gets its own value.

Right now the delimiter decoder reads the lemma from wordsInMw[1], the part of speech from wordsInMw[2] and the IPA from wordsInMw[3] whenever each is enabled, whatever the other No* options say. The factory builds the prompt from only the enabled fields, and it asks for word, then the enabled fields, then one translation per target language. So with NoLemma set, the line starts with word and pos, and the decoder puts pos into the position it expects for pos from index 2, which is really ipa or a translation. With several options off it can run past the end of the array. The translation start index probably has the same dependency, and I still need to check that it counts the enabled fields the same way.

I'll keep a running column counter starting at 1 and increment it only for fields that are enabled. Each field then takes the next free slot, and this mirrors the order lemma, pos, ipa that the factory uses. Computing a separate fixed index for each combination of options would copy that logic three times. Tests should decode lines with each option off and with all three off, and check that the lemma, pos, ipa and translations land in the right fields.